The Seabed implementation accessors in the StandardDomain model carry a lot of leftover clutter. Many `using` directives import namespaces that nothing in the file references. Some classes are marked `[ExcludeFromCodeCoverage]`, which hides real query-building logic from coverage reports. The `GLDesignOperationSeabedImplAccessor` file is one of these. Its unused imports should go, and its nested `QueryProcessor` should stop being excluded from coverage. That keeps dependencies honest and lets coverage numbers show what the tests actually exercise. Behaviour must not change.

In `GLDesignOperationSeabedImplAccessor`, several namespaces are imported but appear unused: `Common.Diagnostics.Extensions`, `Common.Diagnostics.Trace`, `Toolkit.IO`, `Toolkit.ModelSchema` and `Transactions`. The nested `QueryProcessor`, which derives from `SingleBranchOperationSeabedImplAccessor.QueryProcessor`, is marked `[ExcludeFromCodeCoverage]`. That attribute means its query-building methods never count toward coverage, even though they hold real logic. The same pattern shows up across siblings such as the Flowline and PerforationAnalysisOperation accessors and the FluidLink implementation, so I'm applying one sweep rather than a one-off fix.

I'm dropping the attribute on `QueryProcessor` rather than keeping it and adding more tests elsewhere, because the exclusion is what distorts the numbers. The class is partial, so I still need to check that no other part of it declares the attribute. Otherwise the exclusion would persist.

For the `using` trimming, the risk is that an extension method or type I think is unused actually comes from one of those namespaces. A successful build is the real check, and the compiler will flag anything missing. I'm keeping `System.Diagnostics.CodeAnalysis` and `System.ComponentModel` because other code in the file may still rely on them. That needs a look before I decide whether they can go too.

No runtime behaviour changes, so I don't need a new functional test. The thing to pin down is that the solution builds cleanly. After that, the coverage report should include `QueryProcessor` and show whatever existing tests reach it.